The app tests only prove that each app on the reader's Linux hands back whatever bytes it was last given. They push one borrowed network-configuration blob into TorvozoEthernet, Jaltevia and MoBiLE Garrino, a port into TagBlower and a log delay into AccessManager, then expect the same bytes back. ProfinetIO only has to answer something. A reader that just echoed would pass, while the web pages that build real frames and parse the answers could still break. The tests should instead exercise each app the way its page does and check the answers in the form the page reads them.

Today most tests in AppTests follow one pattern: connect, set some bytes, get them back, compare. The shared Config constant is a network configuration in RRU4Configuration form. It has nothing to do with the apps it is fed to, so TorvozoEthernet, Jaltevia and MoBiLE Garrino are only shown to store an opaque buffer. AccessManagerKeepsItsLogDelay and TagBlowerKeepsItsPort work the same way, and ProfinetIOAnswersWithItsVersion only asserts a non-empty answer. None of this says whether an answer has the shape a page parses, or whether a fresh app starts from the defaults its page expects.

So I want the tests to read answers as the pages do, and three small helpers will carry that. AppVersion reads little-endian uint16 major and minor fields and requires more than nine bytes, since build and hash follow them. Table reads a uint32 row count and a uint32 column count, then zero-separated UTF-8 cells with the column names first. Because the cells are split on the terminating zero, every full expected cell array ends in an empty string, and the assertions have to include it. Xml loads the answer as a document so I can query nodes by path. Sql wraps SQLTableCommand and appends the zero terminator the page sends. I considered keeping the round-trip style with app-specific blobs, but an echo still says nothing about parsing or defaults. TorvozoEthernet keeps one round trip of a real TorvozoEthernetConfiguration, and before that it asserts its initial Mode of 0 with a TimeToRead of 500.

For AccessManager the interesting part is its database. The version must be above 1.8, the schema version must read "4", the SQLite version must start with "3.", and CURRENT_TIMESTAMP must fall within a minute of UTC now. With foreign keys on, a tag pointing at a missing group and the deletion of a group in use must both fail with RCP_ERR_NON_SPEC. For the group deletion that text must contain "FOREIGN KEY". A misspelled FROM must report "syntax error". A name with a doubled quote must come back unescaped. Backup must start with the "SQLite format 3" header. Restoring that backup must bring back both the deleted group and the earlier log delay of 30. A CSV handed to RestoreDB must be refused and leave the data intact. The log test sets up a read point on antenna 1. It then checks that the tag seen there is logged once and can be read twice without being consumed, and that deleting by date range empties the log.

The licensed apps share a theory. The hardware key is read from each app and compared against TagBlower's, and it must have the four-group hex form. Setting a license key is refused with RCP_ERR_WRONG_LICENSE_KEY and the text "license key refused". Getting the license then answers all zeros. A release answers something non-empty that differs from the hardware key. I will assert only what the pages display and go no further into licensing.

The remaining defaults are pinned from the page side. TagBlower reports port 14007, ComingText off, and the groups Tag, Time and Heartbeat, with the interval running from 1 to 3600. MoBiLE Garrino's default device has colour 0000FF and time 500, and Jaltevia starts with no triggers. Some calls pass null with length and timeout set to -1, so I still need to check that the ReaderFunctions overloads accept those.

Several things must change alongside the tests. The apps on the test reader probably need to be brought up to these behaviours, and each test probably relies on a fresh database so that the Ids start at 1, which I should confirm in TestReader.Connect. In the other test file, SetLogDelay now has to be exactly four bytes. A length that cuts the frame to four keeps 30, while a six-byte length over a four-byte array must be refused and leave 30 in place.